Hardware video encoding through Media Foundation runs without a Direct3D device manager attached to the encoder transform. Hardware encoders often need one to accept GPU surfaces, so they fail or fall back to slower paths. The encoder should be given the app's D3D device manager so GPU frames encode without extra copies.

The interop class holds startup flags and MFT enumeration flags such as MFT_ENUM_FLAG_HARDWARE, so we already enumerate hardware encoder MFTs. What it lacks is a way to hand a DXGI device manager to the transform. For that, ProcessMessage has to be called with the message that sets the D3D manager, whose value is 0x2. Surrounding code probably also needs to compare HRESULTs against success, so I am adding S_OK as 0 rather than scattering literal zeros.

I am keeping these as constants in MediaFoundationInterop, next to the existing flags, instead of defining them locally in the encoder. Other code changes are still needed: creating the DXGI device manager, checking whether the transform advertises D3D11 awareness, and calling ProcessMessage before the media types are set. Software MFTs may reject the message, so a failure should fall back to system-memory samples. A test should check that a hardware encoder gets the manager and that a software-only path still encodes.